Several methods in the tax service forms put a value into a local variable only to return it on the next line. Examples are the "通用申报" date-range case and the various IsEditing checks. This adds clutter with no benefit. The returns should be direct, and behaviour must stay exactly the same.

In the "通用申报" branch, the code builds the current month's range into a local, MyDate, and returns it straight away. The range runs from "yyyyMM01" to "yyyyMM" followed by DaysInMonth, so February 2024 gives "20240201-20240229". The IsEditing methods in the sibling forms do the same thing with FpSOperater.Get_IsEditing: they store the result in bRet, bResult or bIsEditing and then return it. Each local is used once, and the name adds nothing beyond the comment or method name that is already there. So I'll return the expression itself.

This is purely a readability cleanup. Each expression stays exactly as it is, and the existing comment still explains the date format. I am not reworking the repeated DateTime.Now calls, even though calling it several times could in theory straddle a month boundary. That would change behaviour, and it is out of scope here. A test only needs to confirm that the output is unchanged, for example that a leap-year February still ends on 29.